The power-cut feature on the main drawing misbehaves in three ways. On a page that has never stored a power-cut state, such as a fresh drawing, reading the state probably fails instead of treating the page as having no power cut. A selection counts as a valid line even when some shapes have a device GUID but no device type code. On a drawing another user has locked (view only), the page's power-cut state cannot be written at all. The feature should work on every page and count only real devices as a line. On a locked drawing it should record its state and leave the lock as it was.

Today the handler reads the page sheet's `User.PowerCutState` cell through `CellsU` and takes its integer result. Visio raises an error when that cell does not exist, and nothing creates it beforehand, so any page that has not been through the feature before trips over it. I will check `get_CellExistsU` on page 1's sheet first. If the cell is missing, I add a named row "PowerCutState" in `visSectionUser`. A new row should read as 0, which is below the `state >= 2` branch, so a fresh page behaves like one with no power cut.

`CanSelectLine` only requires the `SVGA.Prevention` cell on each selected shape. The rule also needs the device type code, so I will reject any shape that lacks `SVGA.EquipCode` as well, and I will update the summary comment to say so.

`Lock` currently just toggles `visApp.ShowChanges` to stop redrawing. The real obstacle is the drawing's edit lock: when `Portal.gc.gIsLocked` is set, the program treats the drawing as read-only, so the state cannot be saved to the page. I will change `Lock` to lift that flag temporarily and restore it, with the parameter renamed to `locked`. A `lockLifted` field remembers that the lift was ours. The condition `gIsLocked || lockLifted` keeps the method from doing anything on an unlocked drawing, so `Lock(true)` never locks a drawing that was free. Calling `Lock(false)` twice in a row still ends with the lock lifted, and the following `Lock(true)` puts it back. The callers need a look to make sure they pass false before writing and true afterwards, since the meaning of the argument changes and redraw is no longer suppressed.

Tests should pin down several things. A new page with no state cell works and ends up with the row. A selection containing a shape without `EquipCode` is refused. On a locked drawing the state gets written and `gIsLocked` is true again afterwards. On an unlocked drawing `gIsLocked` stays false.